The game-state line that GameHost prints shows the player's x position but not the camera's. That makes it hard to check that the camera stays clamped within a few units of each level end when the level runs toward -x. The camera's horizontal position should appear in that status line next to the player's x.

GameHost builds one invariant-formatted status string. It holds any state flags, then level, player x to two decimals, health, lives, cash, weapon and ammo, living zombie count, kills and exitSequence. After that it adds the nearest house and the masterHouseList[6] entry. The camera clamp in Playercontrol is being turned around so the level runs toward -x: the camera stops 3 units past levelStart on the high side and 3 units past levelEnd on the low side. The exit checks flip the same way. Nothing in the status line shows where the camera ends up, so a wrong clamp would show only as an odd picture.

I'll put gameCamera.transform.position.x, formatted F2 like the player x, right after the player x so the two sit together. This assumes GameHost has a gameCamera field; I still need to check that it does and that it is assigned before this string is built. A null camera would throw here. A test should walk the player past each level end and check that the reported camera x stops near levelStart + 3 and levelEnd - 3.